The field that tracks which screen the game is on (splash, title, task, playing, paused, controls, exit) has a misleading name. It is called iGameStarted, which reads like an integer or a yes/no flag. Its own doc comment has to warn that, "despite its name", it holds the current GameStatus. The code that handles updates also spells out the owning class in front of the enum values, while the drawing code does not, so the two read differently. I want the field to have a name that says what it holds, and the enum references written the same way everywhere. Behaviour must not change, and the test harness that reads the field must keep working.

Today the screen state lives in a field declared as GameStatus iGameStarted, starting at GameStatus.Splash. Update uses it as the top-level switch. GamePlaying runs live play, with iProcessEvents choosing the sub-state. TitleScreen runs the menu. The final else branch handles GamePaused, Controls, ExitScreen, Splash and TaskScreen in turn. Every comparison and assignment there is written as Game1.GameStatus.X. The save/load block at the end is written the same way, with Game1.SaveLoadMode and Game1.StorageState. The draw code compares the same field against plain GameStatus.X, and StartNewWave and the new-game setup assign it the same way.

The problem is only readability, but it is a real one. The "i" prefix follows the file's habit for ints (iProcessEvents, iGameWave, iStartButtonUp). "Started" suggests a boolean. The field holds neither, and the declaration's comment exists only to say so. Anyone reading an `if (iGameStarted == ...)` has to recall that. I'll rename the field to gameStatus. It matches its type, sits naturally next to the existing mode and storageState fields, and lets the doc comment just say what it is.

I considered two alternatives: keeping the name and improving the comment, or wrapping the field in a property. A better comment still leaves every use site misleading. A property adds indirection for a private field that only this class touches. A plain rename is the smallest change that fixes the reading problem and changes no behaviour. Every assignment and comparison keeps its value and its position, so the state machine, the iStartButtonUp latch and the iProcessEvents handling stay as they are.

While I'm touching every line in Update that mentions the state, I'll drop the Game1. qualifier from GameStatus, SaveLoadMode and StorageState. The draw code already uses the bare names. Update calls this.Exit() and reads these enums directly, so it is probably a member of Game1 itself, which makes the qualifier redundant. The result should compile identically, but a build will confirm it. Removing the qualifier makes Update and Draw read the same. I'll leave any other Game1 references alone.

What else has to follow the rename: the field declaration and its comment, and every use in Update and the draw code. That includes the two assignments in the new-game path and the one in StartNewWave. The comment near the end of the new-game setup names the field when it explains why the final TaskScreen assignment must come after StartNewWave. The summary on Update says the state machine is driven by iGameStarted. Both need the new name, or they will point at something that no longer exists. The compiler will catch any code use I miss, but it will not catch these comments.

The test helper is the one spot the compiler cannot protect. Its Status property looks the field up by reflection, using the string "iGameStarted". After the rename, that lookup would probably return null and fail at runtime, not at build time. So the string must change to "gameStatus", and I'll search for any other reflective or string uses of the old name. The tests should confirm that Status still reports Splash at startup. They should also confirm that the usual transitions (splash to title, title to task screen, task screen to playing, playing to paused and back) still read correctly through the helper.